The firmware-update and memory import/export routines build their packets from bare numbers: command bytes such as 0xFB, 0xF1, 0xFA, 0xF0, 0xF8, 0xEE, 0xF2, 0xF3, 0xF4, 0x66 and 0x69, the 1024-byte data chunk, the 0x40F DSP packet length and the 10-byte minimal length. The DSP read-progress screen also hardcodes 322. These values are hard to read and easy to get out of step with the device protocol. Every one of them should come from the shared protocol constants, and the bytes sent to the device must stay exactly the same.

Right now each sender writes its protocol values inline. The per-segment upload picks 0xFB for target 0 and 0xF1 for every other target, then copies 1024 bytes of firmware data into the buffer at offset 12 for targets 0 through 3. The prepare step writes 0xFA or 0xF0 depending on the index. Enter-program writes 0xF8. The reset commands build an LCommand with 0xEE or 0xF2. The DSP firmware packet uses length 0x000040f with command 0xF3, and DSP code read uses 0xF4. Memory export uses length 0x0000a with command 0x66, and import uses 0x69. None of these numbers says what it means, and the comments beside them are the only explanation.

The trouble is that these values are the device protocol, and today they live in two places: here and wherever responses are parsed. FinalConst already holds shared protocol values such as MSG_DSP_ReadFinish. I want every command byte and length in these packet builders to be a named constant there. A reader can then see "update programming, MCU1" instead of 0xFB, and a change to the protocol happens in one place. I'm choosing names over a local enum or a per-file set of consts, because the receive side and the UI probably need the same values. The progress dialog proves this: it sets pbar.Value to 322 on MSG_DSP_ReadFinish, and that is the same count as the maximum DSP package number. So that literal becomes MAX_DSP_Package in the same pass.

The hard rule is that no byte changes. Each constant has to equal the literal it replaces: 0xFB, 0xF1, 0xFA, 0xF0, 0xF8, 0xEE, 0xF2, 0xF3, 0xF4, 0x66, 0x69, 1024, 0x40F, 10 and 322. Types matter too. mydata[8] is assigned directly with no cast, so the constant must be a byte, or a const int in byte range that C# converts implicitly. The ternary for cmd keeps its outer (byte) cast, so int constants are fine there. I still need to check the parameter type of the LCommand constructor so the calls compile unchanged.

The 1024 in the four Array.Copy calls needs the most care. It is the chunk size the device expects. It must also fit getArayData's returned array and the space in mydata after offset 12. If the firmware length constant is ever set to anything else, those copies will throw or send short packets. So it has to be exactly 1024, and it has to agree with the DSP packet length: the comment breaks 0x40F down into an 11-byte header, 1024 data bytes, index and check bytes, and an end byte. The 0xFB/0xF1 split on tindex==0, and the 0xFA/0xF0 split on index==0, keep the same conditions.

Two lengths stay as they are for now: the 12 in the reset and DSP read senders, and the import length 0x00bcb in sendCMD_ImportAllMemory. 0x00bcb is tied to the memory-image size, and I would rather look at where that size is defined before I give it a name. The segment-count byte order and the decimal split of appID and deviceID are untouched as well.

A test should capture the full byte arrays produced by each sender for fixed appID, deviceID, index and data. That covers the prepare, enter-program, both reset commands, the segment upload for tindex 0 and a nonzero tindex, the DSP firmware packet, DSP read, export and import. The test should then assert the arrays match the current output exactly. A second check should pin each FinalConst value to its numeric literal, including MAX_DSP_Package equal to 322, so that a later edit to a constant fails loudly.